The dimension data item lacks members that the dashboard data-service code expects. It cannot hold a data-item context, report its field type, or produce a value-format view model. Code that works with dimensions through the service cannot build until dimensions provide these members.

Today the dimension class only carries DateTimeGroupInterval, a DateTimeFormat and the internal GetDimensionDefinition helper. The data-service code that builds filters, metadata and client state works on dimensions. It needs three more things from them: a settable IDataItemContext, the dimension's data field type, and a ValueFormatViewModel. I am adding these directly on the class. The field type already exists as FinalDataFieldType, so GetDimensionType just returns it rather than working the type out again. That keeps one source of truth, which matters because other code maps DataFieldType to a CLR type. I spell the types out with the Native namespace inline instead of touching the usings.

CreateValueFormatViewModel returns a plain default model for now. It does not reflect DateTimeFormat or DateTimeGroupInterval yet, so whether formatting needs those still needs a look. Context starts as null, so callers must handle an unset context. Tests should pin down three things: GetDimensionType matches FinalDataFieldType, Context round-trips, and the view model is never null.